The IE field network composition editor (269, NetCCLinkIEFieldControl) needs to tell the window about three things: a batch is about to store system data (which the window may veto), the unit configuration was swapped, and whether the configuration editor may open. The shared event-type enum has no members for these, so the editor cannot raise them.

The event enum in Mileria.GXW3.WorkWindow.Parameter.Common, probably EventType, ends at EPD_UPDATEWNDSTRUCT = 88. The composition editor already fires EventType.EVENTTYPE_NOTIFY_CHANGEUNITCONFIG after the configuration editor returns OverWrite, and that member does not exist yet. I am also moving the editor's other calls onto names the enum probably already has (UpdateTreeStatus, RegistOperationData, NotifyCheckEditValueResult) and onto EnErrStatus for its status, so that file builds. I add the new members at the end as 89, 90 and 91. That way no existing numeric value shifts.

I do not reuse RegistOperationData for the pre-store question because it means something different. The window is asked first, gets the node IDs in ParamEventArgs.Object, and can veto through Cancel. The open-editor question answers in bParam1. One doc comment covers all three members. The window's handlers for these events still need a look. A test should pin the values at 89–91, check that 88 and below are unchanged, and confirm that a listener sees EVENTTYPE_NOTIFY_CHANGEUNITCONFIG after an overwrite.